Several identifiers in the MELMEFEN connector and the dummy client are badly named. There is a constructor parameter called "tmp" for the observer, a misspelled "m_serverRuning" flag, and vague locals such as "bytes2Rx", "result1" and "TASK". They make the code harder to read and review. I want clear, correctly spelled names with no change in behaviour.

The MelmefenAPIConnector constructor takes a MELMEFENApiObserverWrapper parameter named tmp and passes it into either MELMEFENLyncWrapper or TelriRiaWrapper. Which one depends on whether the source is "s4b" and Outlook is not 2010. The name hides that this is the observer that receives callbacks. DummyMELMEFENApi has the same "tmp" parameter. Its static flag m_serverRuning is misspelled. The receive loop uses bytes2Rx for the length prefix, result1 for each partial read and an upper-case TASK local. I rename these to observer, m_serverRunning, payloadLength, chunkRead and task. All of them are local, private or parameter names, so no caller has to change. Still, I need to check whether any named arguments use "tmp" for these constructors.

I am deliberately not touching the logic. The length check against data.Length, the partial-read loop and the switch on the task value all stay exactly as they are. A pure rename keeps this easy to review. There is no new behaviour to test. Building the project and running the existing tests should be enough, and a test that starts the dummy client and sends one framed notification would confirm nothing shifted.